The payment gateway request code uses misleading local names. In this gateway, the value written to the response's ErrorCode is called testReturnValue, as if it were leftover test scaffolding. The key=value string of gateway ID, transaction ID, owner ID and amount is called partnerId, although it holds no partner identifier. The other gateways use yet other names for the same values. That makes the near-identical SendRequest methods hard to compare and review side by side. The names should say what each value is and match across gateways, with no change to behaviour or output.

SendRequest here deserializes the input JSON and starts a local named testReturnValue at "73500261". An exception handler inside the request block sets it to "-73500100", and at the end it is assigned to requestObject.ErrorCode. So it is the gateway's error code, and nothing about it is a test value. When postResponse is non-empty, a string named partnerId collects "GatewayId=…&", "TransactionId=…&", "OwnerId=…&" and "AmountToPay=…&" fragments. Each fragment is added only when its field passes the non-empty check, and for the numeric IDs and the amount also the greater-than-zero check. The string then goes to ParseResponse along with postResponse. Both names mislead a reader. The sibling gateways hold the same values in transResponse, dataContained, paymentResultId and output, and one holds its post response in tempResult.

I'm settling on errorCode, paymentDetails and postResponse as the shared vocabulary, since those describe the values. This file already uses postResponse. The duplicated parameter-building block invites pulling it out into a shared helper. I'm not doing that now. A pure rename changes no behaviour and is easy to verify. Once the methods read alike, any extraction becomes an obvious follow-up rather than a risky combined step. The rename is local to each method, so there are no callers to update. I still need to check that no other member or partial class in these gateways already uses the new names.

Nothing observable should change. The initial and fallback error code strings stay the same, the order and format of the fragments stay the same, and the trailing ampersand stays. ParseResponse receives the same arguments. A test should serialize a request through SendRequest before and after and compare the JSON exactly. It should cover the ErrorCode value when no exception occurs and "-73500100" when that handler runs, and it should check that Result comes from the same parameter string. That includes inputs where the IDs or the amount are zero, so their fragments are left out.